Anything placed under the StaticScope panel name ends up on the columns axis instead of the background sets. A static scope is a filter-like scope, like DynamicScope and StaticFilters. It should resolve to the background panel so scoped members filter the view rather than adding columns.

In this panel enum, the aliases that other parts use map onto a few real panels. StaticScope currently sits among the column names, next to COLUMN, X and Constant. Its siblings StaticFilters and DynamicScope, plus Scope and WidgetInputs, all map to Background. So a widget or template that puts members into its static scope probably sees them laid out as column headers rather than applied as background sets. Moving the alias to the Background line fixes that. Because it is an alias, its numeric value simply becomes Background's. Nothing else in the enum shifts. I keep Constant on Columns, since nothing here says it is wrong.

Persisted documents that store this name rather than its numeric value will now read as Background. That is the intended meaning, but anything that switches on these values still needs a look for a Columns case that relied on StaticScope. A test should generate a sheet whose template uses a static scope and check that those members land in the background panel, not the columns.